Two PipeReader helpers misbehave at the edges. When the fast path of Buffer finds some data but not enough, the read is left unfinished before the async path reads again, which breaks the PipeReader rule that every read is followed by AdvanceTo. CopyTo can also spin forever once the pipe completes before the requested count is copied. Both should behave correctly.

In Buffer, the synchronous fast path calls reader.TryRead and returns right away only if result.Buffered(count) is true. Otherwise it falls through to BufferAsync without ever calling AdvanceTo on the data it just read. PipeReader requires AdvanceTo between reads, so the next read inside BufferAsync is probably invalid and may throw. My fix is to mark the buffer as examined with nothing consumed, using AdvanceTo(result.Buffer.Start, result.Buffer.End). That keeps every byte, and it also tells the pipe to wait for more data instead of handing back the same bytes. I keep the fast-path return as it is, because the caller still owes the AdvanceTo for that result, as the doc comment says.

In CopyTo, the loop runs while count > 0. Once the writer completes, ReadAsync returns a completed, empty buffer every time, so nothing is copied and the loop never ends. I will check IsCompleted together with IsEmpty, then advance the reader to Start and throw InvalidOperationException. This keeps a completed pipe that still holds data working as before. Tests should cover a partial fast-path read followed by more data arriving, and a pipe that completes early during CopyTo, which should throw rather than hang.